Adding a key that is already in the hash table does not replace its value. Instead, the key gets stored a second time and the entry count goes up, which can make the table grow early. Add, and the indexer setter on the sibling table, should overwrite the existing value without counting the key again. Entries must also become visible to readers only once they are fully written.

Right now `AddInternal` probes while `entry.occupied` is true but never compares keys. A key that is already present is therefore written into the next free slot as a second entry. `Add` then increments `data.entryCount` and may trigger the growth path once the count exceeds `data.capacity`. A lookup probably stops at the first match, so the new value would never be seen. My fix is to compare `hash` with `entry.hashCode` inside the probe loop, and only then call `Equals`. On a match I overwrite `entries[index].value` and return false. `AddInternal` returns true when it fills a free slot, and `Add` returns early on false, before it counts or resizes. The sibling table already detects duplicates but keeps the old value, and its indexer goes through `Add`. It should overwrite as well, so both tables treat a repeated key the same way.

The comment says the slot is flagged occupied only after key, value and hash are written. A plain store does not guarantee that ordering to a reader that does not hold `writeLock`. A `Volatile.Write` on `occupied` gives it release order. The in-place value overwrite is still a plain write, so a concurrent reader may see either the old or the new value. Any other caller of `AddInternal`, such as rehashing during growth, now receives a bool. That caller still needs a look, but it can probably ignore the result because the keys it copies are already unique.

Tests should cover three things:
- Adding the same key twice leaves the count unchanged and returns the second value.
- Repeated overwrites never cause growth.
- Distinct keys whose hashes collide are still both stored.